The document search's total count and page count disagree with the rows it returns. The count query ignores the cabinet relationship, and when no keyword is given it also counts inactive versions, so the total can exceed what paging can actually reach and users see empty trailing pages. Separately, any document with a null column value makes the whole search fail and fall into the error path, instead of returning that document with the field empty. The count should match the select's rows, and null values should come back as null.

The search builds a data query and a separate CountSql. CountSql is a plain count over OI_DMS_DOC doc with no join. The only filter it gets is nameSql, which holds the active-version condition and the keyword LIKE clauses, and nameSql is set only when a keyword is supplied. So without a keyword the count includes inactive versions, and with or without one it includes documents whose CN_S_CABINET_ID matches no cabinet. The existing comment already admits that total can exceed the rows paging can reach. Because the page count is derived from that total, users can land on empty pages.

I'll make the count agree with the select. I add an inner join from OI_DMS_CABINET cab on doc.CN_S_CABINET_ID = cab.CN_S_ID. When nameSql is empty I append the active-version filter on its own. The keyword branch's nameSql already starts with that same active condition, so it stays as it is, and the kw parameter binding is still added only when kwLike is set. I could have rewritten nameSql so it always carries the active filter. But nameSql may feed other parts of the query building, so I leave it untouched and put the fallback only at the point where it is added to CountSql. That is the narrower change. I should still check the select's join and filter to confirm it really uses an inner join on those same columns. If it doesn't, the counts will still drift.

The second problem is in the row-shaping loop. Every item.Value gets GetType called on it, so a null column throws, the catch swallows it, and the whole page fails. I guard both branches with a null check. Null values skip date formatting and ToString and are stored as null in ex1. Non-null values behave as before, including the culture-dependent date split. I leave that split alone and update the comments about nulls and the count so they describe the new behaviour.

For tests, I want a case with no keyword where an inactive version and a document with an unknown cabinet id both exist. The total should equal the number of reachable rows, and the page count should follow the existing rounding-up rule. With a keyword, the count should still be filtered by active version and by the join. A document with a null note or tags should come back with that key present and null, with no error.